In the main menu selection script, the private field that holds the UILabel showing the selected character's name has a vague name, labelGO. It is not even a GameObject. Give it a name that says what it holds, so readers aren't misled when maintaining the character-select code.

MainMenuSelection already has a public GameObject field called characterLabel. In Start it fetches the UILabel from that object and stores it in a private field named labelGO. The selection-change method then writes characterNames[currentSelection] into that label's text and calls setNewAvatarData. The "GO" suffix reads as GameObject, but the field is a UILabel. That invites confusion with characterLabel, which really is the GameObject. I'll rename the field to characterNameLabel, because it describes what the label shows and its type.

Reusing characterLabel as the name isn't an option, because that public field is probably wired in the inspector. Renaming a serialized field would break scene references. The field I'm renaming is private and not serialized, so changing it has no effect on scenes or prefabs. The only places it's used are its declaration, the assignment in Start, and the text update. Behaviour doesn't change: the same label gets the same text on each selection step. It's worth clearing up the other vague local names in the project at the same pass. A compile and a quick click-through of character cycling are enough to confirm it.